Code across the Home components does not agree on how to say "no source assigned". Different places use InvalidSource, None, NONE, Unknown, UNKNOWN or Invalid, and tuner sources go by several different names. Checks can quietly miss each other. Every component should use one agreed "no source" value and one agreed TV value.

In this file, the tile/source data class sets SourceType to SourceType.InvalidSource in two places: at the field initializer and in the reset method. The reset also clears UniqueKey, USBDevicePath, MbrIndex and IsTVPlus. Elsewhere, the "nothing assigned" state is spelled None, NONE, Unknown, UNKNOWN or Invalid. So when one component compares against one sentinel and another component writes a different one, the comparison fails. For example, a tile validity check tests for SourceType.Undefined, and a provider-source visibility check does the same. The SourceType enum is being consolidated around Undefined (with TV for the tuner cases), so I move both assignments here to SourceType.Undefined.

MbrIndex keeps SourceMbrActivityIndex.InvalidIndex, because that enum is separate. Any other code that reads this class's SourceType and compares it against the old name probably still needs checking. A test should pin down that a fresh instance and a reset instance both report Undefined. It should also confirm that the downstream "no source" checks treat that value as unassigned.